After enough requests, the kiosk app starts failing on every request that touches the database. Connections seem to leak when a request opens a database session, or fails partway through, and then never give it back. Every request, whether it succeeds or fails, should return its connection so the app keeps working under sustained use.

The test's own comment points at the cause. SqlClient's pool holds 100 connections, and each request that leaves its NHibernate session open keeps one out of that pool. Once the pool runs dry, every later request waits for a connection and fails. Two kinds of request matter. One is a request that simply checks the database, Home/VerificaBaseDatos. The other is one that fails after its transaction has begun, such as Configuracion/BuscarEmpleadoKioskoPorClave with a key that has no kiosk record, which redirects to /Home/ErrorSL/.

The test needs to pin this down end to end. Inside one connected kiosk, I loop 60 times, and each pass makes one successful check from a fresh kiosk plus one failing lookup. That comes to 120 requests, which is more than the pool's 100. After the loop, Home/HabilitarBeneficios must still return {success:true}. If sessions leak, the later checks or that final call should time out. The session disposal itself probably lives in the request lifecycle code, and that still needs a look.